When a player closes the first daily check-in board of the day with the Android back key, things go wrong. The gift-box slide that the board's close button shows does not appear, and the popup flag can stay set. The back key should behave exactly like the close button.

In Script_DayCheck the back-key branch checks bRewardOK first. If the reward is still pending, it clears that flag and returns true. Otherwise it calls PopupOff. The close-button path shows the "Check your gift box." slide through Script_SlidePopUp.SetSlidePopup(3) when _bShowDayCheckFirst and _IsNewAchieve[1] are set. The back path never does, so the two ways out diverge. PopupOff also resets _bShowDayCheckFirst, nothingBG.bBg and the local flags, but it leaves gameManager.instance._nowOnPopup alone. A later back press could then be read as still inside a popup, or as a quit request.

I'll show the slide in the back branch before PopupOff, using the same condition. The check has to come first because PopupOff clears _bShowDayCheckFirst. I'll also clear _nowOnPopup inside PopupOff so every exit resets it. The test logs in a veteran, closes notices and waits for "Day 1 reward received!". It clicks OK, then sends "back". It asserts the board and the quit prompt are gone, the gift-box text is shown, _nowOnPopup is false, and no errors were logged.